When a property change is made to several selected label entities at once, undo needs one press per entity to revert it, and a null history item can end up on the undo stack. A single property change should produce exactly one undo step, regardless of how many entities it touched.

Right now PushUndoItemsOnPropertyChanged loops over every entity and pushes the same historyItem on each pass. As a result, a multi-entity change lands on the undo stack several times. The branching is inconsistent too. For entities that are not RichTextEntity, or are data-bound ones, a null item is skipped. For an unbound RichTextEntity the item is pushed even when it is null. The item is already a PropertiesChangedHistoryItem that covers the whole change, so the per-entity loop serves no purpose.

My fix is to push once, and only when historyItem is non-null and entities contains at least one element. That way an empty set still records nothing, as it does today. The Any() check needs System.Linq, which I still have to confirm is imported. The updateValue parameter stays unused here. A test should change one property on several entities, including an unbound RichTextEntity, and check that exactly one undo entry is pushed. It should also check that a null item pushes nothing.